The agent detail view model uses an unclear alias for the logger service and an uninformative parameter name on its command handler. These names make the code harder to read. They should be replaced with clear ones, with no change to behaviour, as part of a wider naming cleanup across the view models.

Right now the file pulls in the logger through a using alias, LogableService, which points at MiteDex.Services.LoggerService. MiteDex.Services is already imported in the same file, so the alias adds nothing and hides the real type name. I can drop the alias and call LoggerService.GetLog("AgentVM") directly. StringAction's parameter is named obj, which suggests an object, but it is a string holding a command name. Renaming it to str fits the surrounding view models, which probably use str for the same kind of command argument.

This is purely cosmetic. The switch cases, including "OpenMaps", stay the same. The behaviour where unmatched strings do nothing stays the same. The log tag "AgentVM" stays the same. Renaming a parameter on an override does not affect callers that pass it positionally, though any caller using the named argument obj would need a look. Existing tests of StringAction dispatch should still pass unchanged.